The wizard code that writes the template's number options and authentication probably does not build. It sets enum members that the CrmIntegration types seem not to define, for example ScenarioType.StateMachine, RequestType.POST, AuthenticationType.OAuth2, MatchingType.JSON and ValueType.Text. The name ValueType may also clash with System.ValueType. The same kind of mismatch appears on the other wizard pages. The authentication step should compile and produce valid templates for no authentication, HTTP Basic and OAuth2, using the enum values the library actually defines. Then generated CRM templates load and authenticate correctly.

This part of the wizard fills in the template. It sets emoji support and NumberOptions with a prefix mode and MaxLength. Then it builds one of three authentication setups: none, HTTP Basic with an encoded credential string, or OAuth2. For OAuth2 it creates a RefreshToken parameter the user opens as a link to the authorization endpoint. It also creates two scenarios against the token endpoint. "Auth" exchanges the refresh token for an access token. "OAuthGetRefreshToken" exchanges the authorization code and sends the scope again only when txtScope holds text. Finally it sets template.Authentication to point at the "Auth" scenario.

The trouble is the enum member names. InternationalPrefix.Keep, AuthenticationType.None, HTTPBasic and OAuth2, ParameterType.Hyperlink, ScenarioType.StateMachine, RequestType.POST, RequestEncodingType.UTF8, ResponseType.Text, ValueType.Text and MatchingType.JSON probably do not match what the CrmIntegration model exposes. The other wizard pages have the same drift, with ScenarioType.RUNTIME, Special, Request and Scenario, RequestType.GET and ParameterType.BOOLEAN. The members that seem to exist, and that those pages are moving to, are REST, Post, Get, Json and Boolean. ValueType has a second problem. With System imported, the bare name most likely resolves to System.ValueType or is ambiguous. I'll add a using alias to CrmIntegration.ValueType instead of qualifying every RequestValue.

Picking the right member is a question of meaning, not just spelling. Both token requests send application/x-www-form-urlencoded, so UrlEncoded is the encoding that matches that content type. The JSON pages use Json. Token endpoints answer in JSON and the matching rules read paths like access_token and refresh_token, so ResponseType.Json fits. For those rules, MatchingType.Any with a Path seems to be the variant that only checks the field is present. The RefreshToken parameter is what starts the authorization flow, so ParameterType.OAuth describes it better than a plain hyperlink. Authentication becomes AuthenticationType.Scenario, with Values naming "Auth", because the access token comes from running that scenario. Basic and No replace HTTPBasic and None, and InternationalPrefix.AsIs replaces Keep. Every scenario uses ScenarioType.REST, as on the other pages.

I am not changing the flow itself. The URLs, the post keys, the bracketed placeholders like [ClientId], [code] and [state], and the optional scope entry all stay as they are. That keeps templates that users already depend on working the same way. One risk is that AsIs or Any might not mean what the old names meant. I should check their definitions in the CrmIntegration model before relying on them. I should also make sure the ValueType alias doesn't hide a use of System.ValueType elsewhere in the file.

The other pages need the same enum fixes. The contact-creation page also has its GetPagesToSkip value adjusted. The call-journaling page renames an IsValidURL argument to httpsRequired. Those pages are already being updated alongside this one. There are further files I should check for the same stale names.

A test should build a template in each of the three authentication modes and check the result. No authentication should give Type No with a one-element Values array. Basic should carry the auth string. OAuth2 should give Type Scenario pointing at "Auth". Both token scenarios should come out as REST, Post, UrlEncoded and Json, with String-typed post values. The scope entry should appear only when a scope is entered. NumberOptions should come out as AsIs with the "[MaxLength]" placeholder.